The sync handler code spells "Handler" and "Perform" wrongly in several identifiers and comments. Examples are a private property named ChildOutboundEntityHnadler, parameters named childOutboundEntityHnadler, inbound/download queue helpers named PreformThreadSafe…Action, and a comment that mentions "unregisterHnadler". These misspellings make searching harder and look careless to anyone reading the sync layer. The names should be corrected wherever they are internal, with no change to behaviour. The public interface type IChildOutboundEntityHnadler keeps its current name for now.

In this outbound handler, the child handler sits in a private property named ChildOutboundEntityHnadler. It is set through InitiateChildOutboundHandler, whose parameter is also misspelled. The handler uses it in two places: it forwards successfully sent items through the null-conditional SendChildEntitiesToOutbound call, and it passes each failed parent to SendChildEntityToOutboundError once that parent passes the resend limit. My plan is a rename only. The property becomes ChildOutboundEntityHandler and the parameter becomes childOutboundEntityHandler. The null checks, the call order, and the event raised afterwards all stay as they are.

I am leaving the interface type IChildOutboundEntityHnadler<T> alone on purpose. Renaming it would touch every implementer and every caller outside these files. That is a bigger, API-visible change and deserves its own step. The private property and the parameter names are safe to change. C# callers could use named arguments, though, so I still need to search for any call to InitiateChildOutboundHandler that passes childOutboundEntityHnadler by name. The same parameter rename has to go into the interface declaration and into the wrapper that forwards the call to OutboundEntityHandler, so all three stay consistent.

While I'm at it, I'll also fix the sibling typos: the PreformThreadSafeDownloadQueueAction and PreformThreadSafeInboundQueueAction helpers used by the inbound handler's queue getters, and the "unregisterHnadler" comment next to UnregisterHandler. If any of these helpers are protected or called elsewhere, the build will show it. No new test is needed beyond the existing suite compiling and passing, since behaviour must not change. Any existing tests that cover child forwarding on send success and on error-queue moves should keep passing untouched.